The drag-start handlers for list and grid items no longer compile. They read the dragged item's index from its Tag through a field whose declared type has no Tag member. Dragging items to reorder them still needs that index. I want these handlers to build again and behave exactly as before, without changing what the field holds or how the index is read.

Both handlers store the sender in _draggedItem, as a StackPanel in one and a RelativePanel in the other. They then call int.Parse on _draggedItem.Tag.ToString() to get _draggedItemIndex and raise DraggedItemSelectedEvent with it. The field is probably declared as UIElement, since other DocumentBrowser code assigns a plain UIElement sender to it, and Tag only exists from FrameworkElement down, so the compiler rejects the member access. I should confirm the declaration before relying on that.

I'll cast the field to FrameworkElement at the point where Tag is read. I won't retype the field, because other code assigns a UIElement to it and would break. I also won't switch to reading sender, so the two handlers stay symmetrical and the later casts on _draggedItem are untouched. If sender isn't the expected panel type, the as-casts yield null and Tag access throws, the same as now.

A test should check that dragging an item whose Tag is "3" raises DraggedItemSelectedEvent with 3 in both handlers.